The Wang proof engine has confusing names in a few private helpers. RemoveLeftConjunctions and RemoveRightAlternative take a whole branch, yet their parameters are named as if they were a single equation. Inside RemoveNegations the left and right expressions are called "equation" and "equationTwo", which hides which side is which. That makes the negation-moving logic easy to misread when checking whether a sentence moves left to right or the reverse. I'd like these names to say what they hold, with the engine's behaviour and proof results left exactly as they are.

RemoveLeftConjunctions takes an IBranch, but its parameter is called _leftEquation. Every use therefore reads as _leftEquation.LeftEquation.Expression, which suggests an equation that owns another equation. The method checks whether the branch's left expression is a Conjunction and IsExecutable. If so, it calls ChangeGroupRelation(RelationType.Common) and returns true. RemoveRightAlternative has the same shape for the right side and Alternative, with a parameter misnamed _rightEquation. RemoveNegations already names its parameter _branch. Its locals, though, are equation for the left expression and equationTwo for the right. Neither name says which side it holds, and both hold expressions, not equations.

The cause is naming, not logic. Nothing here is wrong at runtime, but RemoveNegations is the hard method to read. It counts negated groups and words on both sides. Then it loops that many times and in each pass picks the first negated group or word on the Common-relation side. It passes the two expressions to FindAndMoveSentences by ref, with a "Left" or "Right" tag, and reloads both locals from the returned branch. In the right-side branches the argument order is swapped. With "equation" and "equationTwo" you have to keep translating to check that the swap matches the "Right" tag. With leftExpression and rightExpression the swap is visible at a glance.

I'll name both helper parameters _branch, to match RemoveNegations and the IBranch type. Inside RemoveNegations I'll use leftExpression and rightExpression, which match the properties they are read from (LeftEquation.Expression and RightEquation.Expression). I considered leftEquation and rightEquation, since those are the property names on IBranch. But the locals hold the Expression, not the equation object, so that would keep the same confusion one level down. I'm also not renaming the LeftEquation and RightEquation properties themselves. That would touch the interface and everything that implements or reads it, which is far beyond a local readability fix. This fits with similar clean-ups elsewhere in the solution: the view model's fm field becomes parrent to match its Parrent property, the production flag becomes isStartProduction, and GetSubstringByString gets descriptive parameter names.

The edge cases are about keeping semantics identical. The renamed locals are still passed with ref to FindAndMoveSentences and are still reassigned after each call, so the ref behaviour does not change. Reusing the name _branch across three methods is fine because each is scoped to its own method. The final check, _branch compared against branchBeforeMoves, stays as it is, and I'm not changing what it compares. The negation count expression is only renamed; its terms and order stay the same.

I still need to check the callers of RemoveLeftConjunctions and RemoveRightAlternative within the class. If any of them pass named arguments such as _leftEquation: or _rightEquation:, they have to be updated or the build will break. Since the methods are private, that search probably stays within this class. Beyond that, no other code should need changes.

Behaviour should be identical, so the check is a regression one. Running the Wang engine on a known pair and comparing the produced tree before and after should show no difference. The view model's default pair, "(~p|q)&(~t|s)" against "~(p&t)|(q&s)", is a good case because it has negations on both sides and a conjunction on the left. It also has an alternative on the right, so all three renamed methods get exercised. A test that pins down the resulting branch structure and the final verdict for that input would catch any slip, such as swapping the left and right arguments while renaming.